The Android controllers do not compile against the current shared model and status types. Each one compares against its own stale names for the initial controller state and for a successful server response. Login and the other controllers need to build and behave consistently again.

The login controller's Load checks for `LoginUserStateType.Entry` before moving to View. Its Login callback tests `ResponseStatusType.Ok`. Across the other controllers the same ideas are spelled differently: Initial, Idle, DataLoading, Initialize, None, Ok, Success, `ServerStatusCodes.Success`, `QuizzleMeApiStatus.OK`. These probably no longer match the shared enums. The fix that fits the rest of the controllers is to use `Create` as the first state and `ResponseStatusType.OK` for success everywhere. The login file also has a `using GoogleAnalytics` that I'm dropping, as the leaderboard controller does. I still need to check that nothing left in this file uses that namespace.

I'm not adding aliases or keeping the old spellings. One name per meaning is what stops this drift from coming back. For login, the flow should stay as it is: Create moves to View, and on OK the username and password are saved to the user-state file. A test should check that a fresh login model reaches View, and that only an OK response writes the saved user state.